Whichever bike skin the player selects or buys in the vehicle select screen is forgotten on restart. The game should remember the player's most recent unlocked skin choice across sessions, so returning players see the bike they picked instead of losing it.

Today VehicleSelectManager tracks the current choice only in memory. After a purchase it unlocks the item, logs the result and sets _lastUnlockedItem. When selecting an already unlocked skin it also updates _lastUnlockedItem. Nothing writes that choice anywhere durable. Lock state already persists, because VehicleSkinItem writes ObscuredPrefs, and currency is saved the same way. So the selected skin is the only piece that is lost on restart. The fix is to write the skin's UniqueId to ObscuredPrefs under "selectedskin" at both points where _lastUnlockedItem changes. That keeps it consistent with the other saved state. Saving only there, not on every selection, means a locked skin that is only being previewed is never stored as the choice.

The write does not call ObscuredPrefs.Save(). It probably gets flushed later through the other Save calls or on quit, but I should check that. Reading the key back on startup, and falling back when the stored id matches no skin, probably belongs in the initialisation code and still needs a look. A test should check three things: buying a skin stores its id, selecting an unlocked skin stores its id, and selecting a locked skin leaves the stored value unchanged.